The main window's code-behind is cluttered with leftover local variables and needless temporaries. Some locals are assigned and never read: the focused element captured before opening an experiment, a copy of the current info in the current-setting handler, and the `pcr` result of opening the baseline, proportion and reference-gain measurement documents. Others exist only to be returned or passed on one line later. These trip compiler and analyzer warnings and make the handlers harder to read. Please clean them up without changing any behaviour: the same calls should run, in the same order, with the same arguments.

The file holds many command handlers and small helpers that have picked up dead or pass-through locals. In the Open/OpenTemplate branch, `var f = Keyboard.FocusedElement` is read and then never used. In the current-setting handler, `var current = PcrInstrument.Current.CurrentInfo` sits unused, because the window's `CurrentCollection` is assigned straight from `PcrInstrument.Current.CurrentInfo`. The baseline, proportion and reference-gain maintenance handlers each store the return of `App.OpenPcrDocument` in `pcr` and never touch it. These are exactly what "assigned but never used" warnings point at.

There are also temporaries with a single use. The two storyboard builders put a `Storyboard` in `sb` and return it on the next line. `NewDocumentWithFile` parses into `p` and then passes `p`. The Android open path stores `OpenAndroidExperiment(filePath)` in `eae` only to call `Convert()` on it. The connect handler sets `portName` to null and then overwrites it immediately. I plan to collapse each of these into a single expression, or an initialized declaration in the case of `portName`. The evaluation order and the calls stay the same, so the behaviour does too.

The main question is which unused locals can be dropped outright and which need their right-hand side kept. Reading `Keyboard.FocusedElement` is a plain property read. Discarding the read of `CurrentInfo` is also harmless, since any `ReadCurrentInfo` call has already run just above it and the property is read again for the window. `App.OpenPcrDocument` is different: it has the real effect of opening the document. So for those three handlers I keep the call as a bare statement and only drop the variable. I could write `_ =` discards instead, but a plain statement reads cleaner and tells the reader the result simply isn't needed. I'm also choosing not to touch the surrounding try/catch structure or the comments about timing and repeat behaviour. They describe the storyboards, and the storyboards themselves don't change.

Edge cases to watch. In `NewDocumentWithFile`, `int.Parse(e.Parameter.ToString())` can still throw on a null parameter or bad input. It is evaluated before the call exactly as before, so any exception surfaces at the same point and `e.Handled` is still not reached. In the connect handler, the "auto" check keeps working on the casted parameter: a null parameter stays null, and any name containing "auto" in any case is still turned into null. For the Android path, `Convert()` on a null result would throw either way, so nothing shifts there. For the storyboards, the object initializers are unchanged. One keeps `AutoReverse`, `RepeatBehavior.Forever` and its single opacity child; the other keeps its height and opacity children with no repeat.

Nothing outside this file needs to change. The helper signatures and return types stay as they are, and every call site gets the same values back. It is still worth a quick search to make sure none of the removed names was referenced later in the same scope. The compiler would flag that anyway, since the names no longer exist.

For testing, the point is to pin down that behaviour is unchanged rather than to add new behaviour. A check on the storyboard builders should confirm that the returned objects carry the same child counts and the same `AutoReverse` and `RepeatBehavior` settings. For the connect command, a test would pass null, an explicit port name, and a mixed-case string containing "auto", and assert what reaches `ConnectInstrument`. The maintenance handlers should still open a document each time. Beyond that, a clean build with no new warnings is the practical confirmation.